The product-in-warehouse listing computes the sale price after discount only from the percentage discount. Some products are set up to take a fixed-amount discount instead, and for them the listed price after discount is wrong. The listing should honour that per-product setting and subtract the fixed discount amount when it applies. That way, prices users see match what is actually charged.

The query joins Product_Anbar, Anbar, the product group tables and Product. Right now SalePriceAfterDiscount is always SalePrice minus SalePrice times PercentDiscount divided by 100, with ISNULL defaulting each to 0. Products already carry ForceDiscountByValue and DiscountValue columns, and the select ignores them. So a product flagged to use a fixed discount gets the percentage formula here, which is zero or stale if PercentDiscount isn't maintained for it. I'll switch the expression to a CASE on ISNULL(ForceDiscountByValue, 0) = 0. The zero branch keeps the current percentage formula. Otherwise it returns SalePrice minus ISNULL(DiscountValue, 0). Doing this in SQL keeps the column name and type the callers already read, so no consuming code needs to change.

NULL flags are treated as 0, so they keep the old behaviour. A NULL DiscountValue with the flag set yields the full sale price. A DiscountValue larger than SalePrice would give a negative price, and I'm not clamping it here. The PercentDiscount column itself stays as-is. Other queries computing the same value probably need the same treatment and still need a look. A test should cover a flagged product, an unflagged one, and one with a NULL flag.